The send-to list's visibility rules for the extra email recipients (to_Email_5 through to_Email_19) still ask the old Formulas helper whether the connected device is device 47. The rest of the device model now asks gs for device checks. These recipient entries should follow the same device check as everything else, so that they are offered only on device 47 when their address is filled in, and hidden otherwise. Nothing visible to the user should change. The point is that this file stops depending on a helper the rest of the model has moved away from.

Each case in the send-to visibility switch, from to_Email_5 up to to_Email_19, follows one pattern. It checks Formulas.IsDevice(47u) and that the matching address parameter has a non-empty Value. BV_EM_ADR6 pairs with to_Email_5, and so on up to BV_EM_ADR20 with to_Email_19. When both hold it returns vs_Enabled; otherwise it returns vs_Hide. The logic is fine. The trouble is where the device question goes. Around this file, the other device-model classes already call gs.IsDevice(38) for their own checks. This switch is one of the places still going through Formulas.

I could bring Formulas up to date, or leave it as a thin forward to gs. Either way would keep two ways of asking the same question, and the rest of the code has clearly settled on gs. The same batch of work moves other leftovers onto current APIs too. FormatLabel now gets the calc info passed in. The analysis-mode comparisons use EN_AnalysisMode_List.Items values instead of the older EN_AnalysisMode enum. A fully qualified type path there also now starts from global:: so the namespace lookup resolves. So the fix here is to make each of the fifteen checks call gs.IsDevice(47u) and leave everything else in the cases alone.

Order inside the condition matters. As the comment on to_Email_5 says, the device check comes first in the &&. On any other device the address string is never read. I keep gs.IsDevice as the left operand in every case. Swapping them could touch BV_EM_ADRn.Value on a device where that parameter may not be set up, and calling .Length on a null Value would throw. I also keep the literal as 47u. The other files pass a plain int to gs.IsDevice, so I still need to confirm that the unsigned argument binds to the intended overload. I also need to confirm that it means the same device ID that Formulas used.

The cases above to_Email_5, and any default branch, sit outside the range I'm editing. They still need a look in case they also call Formulas. After this, the file may have no Formulas use left. If so, a now-unused using directive could go. I should also confirm gs is reachable from this class the same way it is from the neighbouring classes, and not assume it. Further files change in the same effort, and Formulas may well be on its way out. A project-wide search for remaining Formulas.IsDevice calls is worth doing so none are left behind.

The address-to-item mapping is off by one: to_Email_n reads BV_EM_ADR(n+1). That already exists and I'm not changing it. It is easy to disturb by accident when touching fifteen near-identical blocks, so I keep every pairing exactly as it is.

A test should pin down the three outcomes for a sample of these items. On device 47 with a non-empty address, the result is vs_Enabled. On device 47 with an empty address, it is vs_Hide. On any other device it is vs_Hide, and ideally the address parameter is left unread or null without an exception. That last point checks that the device check still short-circuits. It is also worth checking the two ends of the range, to_Email_5 with BV_EM_ADR6 and to_Email_19 with BV_EM_ADR20, so that a slip in the pairing would show up.